The map model class is named MapData, which is also the name of BattleMapController's property that holds it, and of fields across the editor and custom-level code. This makes references confusing to read. Give the map model a distinct type name everywhere it is used, with saved maps and server data still loading as before.

Right now the ProtoContract class MapData is the runtime map model. BattleMapController exposes it through a property also called MapData, so a line like "MapData = (MapData)ed.Deserialize(..., typeof(MapData))" uses one name for both the property and the type. The editor, custom-level UI, upload data and the network reply field all use the same name too. I'm renaming the class and its two constructors to MapDataInfo and leaving the property and field names alone, so only type positions change. Renaming the property instead would touch far more call sites, and the type name would still be overloaded.

In this control, LoadMap's parameter and the local returned by MapEditorMapDataToMapData become MapDataInfo. Every generic use has to follow: DataLoaderCommon.Load, FileEx.SaveAsset and the typeof in the serializer calls. The ProtoMember tags stay the same, so existing level files and server payloads should probably still deserialize. A test should load an existing saved level file, save it, and reload it, checking that the tiles and the name come back unchanged.